The city's building objects still identify their buildings by the old BuildingEnum names: BuildingBusiness, BuildingPetShop, BuildingGroceryStore and BuildingTrainingCenter. The rest of the project now uses the new building set: HUNTER_POST, DEFENSE_POST, ATTACK_POST, TRAINING_POST, CHURCH, MARKETPLACE and PUB. As a result, the operate-state and training-state checks on city buildings no longer line up with how buildings are indexed elsewhere. The church, marketplace and pub need to show their operate state again, and the training post its training state.

ObjectBuilding decides which state check to run from buildingIndex. If the index matches BuildingBusiness, BuildingPetShop or BuildingGroceryStore, it calls OperateBuildingStateCheck. If it matches BuildingTrainingCenter, it calls TrainingBuildingStateCheck. Each of those methods repeats the same index test before doing its work: OperateBuildingStateCheck fetches TimerController.Instance.GetOperateData, and the training check compares the city owner with the current user. Other code, such as PopupBuildingSelect, ListItemCard and BuildingTrainingManager, has moved to the new BuildingEnum members. So these comparisons probably point at values that no longer mean the same building, or no longer exist at all.

I'll map the three operated buildings to CHURCH, MARKETPLACE and PUB, and the training center to TRAINING_POST. I'll do this in all three places: the dispatch and both inner guards. If I changed only the dispatch, the inner guard would silently drop the call.

I'm keeping the redundant inner guards rather than removing them, because removing them would change behaviour beyond a rename. The cast (BuildingEnum)buildingIndex passed to GetOperateData has to agree with whatever keys TimerController now uses, and that still needs a look. The remaining branches that already compare by index also need checking against the new numbering.

A test should put each of CHURCH, MARKETPLACE and PUB in the player's own city and assert that the operate check runs. It should assert that TRAINING_POST reaches the training check, and that the post buildings (hunter, defense, attack) reach neither check.